Once the spare-parts tree has been filled and is then reloaded for another id, picking a node in the catalogue tree no longer does anything. Each reload should leave the tree ready so that selecting a node acts again, as it did on the first load.

Today AddData merges figli and oe into nodi and then refills the same _AlberoRicambiList: it calls Clear and then adds each node from figliDi(id, nodi). After the Clear, the collection view built over that list probably leaves its current position before the first item, and adding items does not move it forward. tvCatRicambi_SelectedItemChanged only acts when the current position is not before the first, so after any reload it quietly does nothing. I could try to reset the view's position after the refill, but that ties this class to the view. Building a fresh ObservableCollection from figliDi(id, nodi) gives a new view that starts on its first node. I then raise PropertyChanged for "AlberoRicambiList" so the binding switches to the new list.

For this to work, _AlberoRicambiList must be assignable, and every consumer has to reach the list through the AlberoRicambiList property. I still need to check for anyone holding the old reference, since that code would now see a stale list. If figliDi returns nothing, the view has no first item and its position stays before the first, so the handler stays idle, which is acceptable. A test should load the tree twice with different ids and check that the view's current position is the first node after each load, and that selecting a node then runs the handler.